The business document screen in the inventory module cannot actually be used. Its load handler calls the form initialisation, but nothing specific to this screen is set up: no business object, no summary view, no detail editor, and the warehouse, salesman, user, approval-flag and goods dropdowns have no data. Its save and search code also no longer match the current base-form and business-object API. Opened from the inventory menu, the screen should show its summary list, fill its dropdowns, search, and save edits to existing documents with a change log, like the sibling inventory screens.

Right now the load handler calls InitializeForm(), but this form does not override it, so only the base class setup runs. Nothing assigns _BLL, _SummaryView, _ActiveEditor or _DetailGroupControl. The save path reads _BLL.CurrentBusiness and _BLL.DataBindRow, and the search passes the query fields to the business object. With no _BLL set, all of these would fail on first use. The search panel is also not bound to its buttons, and no lookup has a data source, so the grid shows raw IDs.

I will give this form its own InitializeForm override, shaped like the one the sibling inventory screen is getting. It creates a bllBusiness from this.Name with 0 as the second argument (the sibling passes -1), builds a DevGridView over gvSummary and gvDetail, and sets gcDetail as the active editor and panelControl1 as the detail container. It does this before calling base.InitializeForm(), because the base setup probably reads these fields. After the base call it binds the search panel to btnQuery, btnEmpty, the date range, the document number, both warehouse filters, the salesman filter and gcFindGroup. At the end it loads an empty document with GetBusinessByKey("-", true), so the bindings have a structure to attach to, and then runs DoSearchSummary() so the list is filled when the form opens.

The lookups come in three editor types. Grid column repository items use RepositoryItemLookUpEdit, the standalone warehouse pickers are GridLookUpEdit, and the person pickers are LookUpEdit. Each group needs its own typed array, so I use one short loop per type and data source: Warehouse (WarehouseName/WarehouseID) and MyUser (UserName/UserID) from DataDictCache. The flag and goods lookups each get one direct binding. This needs a using for DevExpress.XtraEditors.Repository. I chose this over a single loop on a common base type because the binder overloads probably differ per editor type.

The save path has to follow the current API. WriteLog now takes the update type. It is still called only when _UpdateType is Modify, and still before CreateSaveData. Persisting goes through _BLL.Update instead of Save. On success, the form now calls base.SaveCompleted(sender) instead of base.DoSave(sender). That is probably the base's post-save hook, and calling DoSave from inside this form's own save would re-enter the save flow. The attachment posting, UpdateSummaryRow and DoBindingSummaryEditor steps stay where they are.

The search call gains three trailing arguments: false, null, null. The business object's search signature probably grew optional filters, and passing neutral values keeps this screen's behaviour the same. I still need to check what those parameters mean in bllBusiness, so that false does not quietly narrow the results.

A test should open the screen through the inventory main menu, the way MdiTools does. It should check that the summary grid is populated and that the warehouse and user lookups have data sources. Then it should edit an existing document, save it, and confirm that the save succeeds, the summary row refreshes, and a change log is written. A search using the date range and warehouse filters should also return rows without error.